Several places in the boss and weapon code use vague local names like `obj`. One parameter is even called `gameObject`, which shadows the MonoBehaviour property. This makes the spawning, loot and projectile logic harder to read and invites mistakes. Please rename these locals to say what they hold, such as the spawned enemy or the dropped chest. Do this without changing behaviour.

In BossBaseAction, the enemy-spawning coroutine instantiates each prefab from `enemiesSets[_enemySetIndex].EnemyList[i]` into a local named `obj` and adds its StatsController to `_currentSpawnedEnemies`. The chest-drop loop also uses `obj` for the instantiated `_chestModel` before calling `SetLoot(_chestLoot)`. The two locals live in separate scopes, so nothing is broken. The generic name just hides what each one holds. I'll rename them `enemy` and `chest`, because each is used only once or twice right after creation. A larger restructure such as extracting helpers isn't justified for a readability pass.

The same pattern appears elsewhere and should be fixed in the same pass. `obj` becomes `projectileObject` and `beam` in the projectile code. DropAttractor's `AddObj(GameObject gameObject)` becomes `dropObject`. In that case the parameter shadows the component's own `gameObject`, which is the one rename that matters beyond style. I'll also fix the `WaiWipe` typo to `WaitWipe` in BossAIDucanTank's call, but that requires the method declaration on the weapon controller to be renamed too, and any other callers need a look. There is no logic change, so the key check is that everything compiles. Existing spawn, loot and beam behaviour should stay identical under manual play.